When the HTML has no detectable input encoding, processed email or template bodies come back with non-ASCII characters turned into question marks. Image src URLs that split into no path segments also throw. Output should keep every character intact, and such URLs should not crash processing.

In the fallback branch, when there is no input encoding to re-decode with, the method saves htmlDoc into the outDoc memory stream and decodes the bytes with ASCIIEncoding. ASCII turns anything above 127 into '?', so accented letters, symbols and similar characters are lost. I could pick UTF-8 for the byte round-trip, but the bytes the save writes depend on the document's own settings, and guessing that again brings the same problem back. Saving straight into a StringWriter and returning its string drops the byte step altogether and keeps the characters as they are. The branch that has an encoding keeps the stream path.

Separately, the image loop calls Last() on the split srcUrl. An empty src, or one made only of slashes, yields an empty array, and Last() throws. Using LastOrDefault with an empty-string fallback passes "" to GetMimeMapping. That probably maps to a generic type rather than throwing, but I still need to check it. Tests should cover a non-ASCII body with no input encoding, and an src of "/" or "".